The search-control test suite has no check that the report-style query page actually renders. A saved report plan whose items are grouped should open with the plan identified and the group titles visible. Without a test, a regression in the report search dialog would go unnoticed, so it needs coverage alongside the other numbered search-control tests.

The existing tests in this class work on a shared plan and a code item, and they go through the helpers SearchPlanInfoBE, SearchPlanItemBE and the AJAX helpers such as AjaxSearchHelp.GetSqlWhere. None of them exercises the report variant of the search page. I want a test, numbered J034 to slot between its neighbours, that switches the plan to SearchStyle.Report, gives it a name, stores it, attaches the code item in order 1, and registers a GroupItemInfo that marks the Code field as grouped under a readable title. It then requests ReportSearch.aspx through SiteHost with SearchName=GL_List&Style=Report.

I'm testing through the rendered HTML instead of calling the page class directly, because the point is that the dialog the user sees carries the right data. The test should require two things. The page must embed the plan identifier in the PlanId:'…' form. The group title must also appear, which proves that grouping information is read back for report plans. Whether the page reads GroupItemInfo rows by PlanID as a string probably still needs a look.